Several report items in the main window's menu do nothing when clicked. This covers the drug stock balance and low-stock reports, all four drug expiry reports, the lens, frame and miscellaneous stock balance and low-stock reports, and the patient payment details report. Users can't tell whether the click failed, the app is broken, or the feature just isn't built yet. Each of these items should show a visible "coming soon" notice inside the main window. The notice should behave like the other child windows there, so users know the report is planned but not yet available.

The `Home` class is the MDI parent. It has click handlers for a group of report menu items: DrugStockBalance, LowStockDrugsReport, ExpireInCurrentMonth, DrugsExpireInNextMonth, DrugsExpireAfter1Month, DrugsExpireAfter2Month, LensStockReport, LowLensStockBalanceReport, FrameStockBalanceReport, LowFrameStockReport, MiscellaneousStockBalance, LowMiscellaneousStockReport and PatientPaymentsDetails. Every one of these handlers has an empty body. Clicking the item closes the menu and nothing else happens, so to the user it looks like a dead control.

The cause is simple: the reports behind these entries aren't implemented yet. The menu items were wired up ahead of the work. What users need in the meantime is feedback. A `frmCommingSoon` form probably already exists in the project for this purpose, though its name is unclear and I should confirm what it displays. Using it keeps this consistent with how the rest of the app presents placeholders.

There are other options. I could hide or disable the menu items, but then users wouldn't know the reports are planned, and the menu layout would change later when the features arrive. A `MessageBox` would be quicker, but it's modal and looks different from the rest of the MDI workflow. Showing the placeholder form as an MDI child matches the pattern the other handlers in `Home` probably use: set `MdiParent = Me`, then call `Show()`. Each handler gets those two lines.

I'm using the form's default instance, `frmCommingSoon`, rather than creating a new one each time. That way, repeated clicks across different menu items reuse a single window instead of stacking duplicates, and `Show()` on an already visible form is harmless. The edge case is a closed form. Once the user closes it, the default instance is disposed, and VB's `My.Forms` machinery should create a fresh one on the next access. I'll check that `frmCommingSoon` has no custom constructor or other setup that would break this. Assigning `MdiParent` again to the same parent should also be fine. The form probably doesn't need to know which menu item opened it, since its message is generic.

I considered moving the two lines into one shared helper or one handler with many `Handles` clauses. That would cut down repetition. However, each handler is a separate stub that will eventually hold its real report logic, so keeping them separate makes it easier to replace them one at a time. Nothing else in this file needs to change. The `BlogCategoryToolStripMenuItem` handler that follows the group I'm editing is left alone here.

Testing this is mostly manual or UI-level. Clicking each of the thirteen items should bring up the placeholder form as a child of `Home`. Clicking a second item while it's open should not create a second copy. Closing it and clicking again should open it again without an exception.